When a picture is zoomed in the image viewer, transparent parts of images such as PNGs with an alpha channel lose their transparency and show as black or a solid fill. Zooming should keep transparency as it appears in the source image.

Right now the zoom path computes nWidth and nHeight from baseImg and newScaler. It then allocates nBmp with PixelFormat.Format24bppRgb and draws baseImg into it through Graphics.FromImage before assigning it to pictureBoxImage.Image. A 24bpp RGB bitmap has no alpha channel, so every transparent pixel in the source is flattened when DrawImage writes it. That is why zoomed images lose their transparency. The fix is to use the Bitmap(int, int) constructor, which defaults to 32bpp ARGB. A fresh ARGB bitmap starts fully transparent, so uncovered areas stay transparent and the picture box background shows through.

Memory per zoomed bitmap grows by a third, which seems acceptable. Opaque images such as JPEGs should render as before. PixelFormat may become an unused import here, and that is harmless. A test should zoom a PNG with transparent regions and check that nBmp's PixelFormat carries alpha. It should also sample a transparent pixel to confirm alpha stays zero.